The Campaign save and load code uses misleading local names. The StreamWriter in the save routine is called "reader", and the loaded or fallback campaign is called "c1". Readers of the file have to stop and work out what each variable really is. The names should say what the objects are, and behaviour must not change.

In the save method, a StreamWriter opened on FName is named "reader". It is passed to xs.Serialize and then closed inside a using block. In the load method, the deserialized Campaign is named "c1", and so is the empty Campaign built in the catch block. That fallback's Guid is written to Program.AppSettings.LastGuid and the settings are saved to Program.SettingFileName. The word "reader" on a writer is plainly wrong, especially next to the real StreamReader named reader in the load method. "c1" says nothing about what it holds.

I will rename the writer to "writer" and both c1 locals to "campaign". Each is scoped to its own block, so there is no clash, and the real StreamReader keeps its name. This is a pure rename of locals: the serializers, the file paths, the explicit Close calls, the catch-all fallback and its settings update all stay as they are. Nothing outside the methods changes. Existing save/load round-trip behaviour is what a test should confirm still holds.